The challenge tests do not run the real program. They build their own contexts from a hand-picked list of bind and init commands, plus a separate HUD context, and they dispatch internal signals for completion, failure, scene loads, pause popups and game start and restart. These tests can pass even when the shipped wiring is broken, for example a missing binding or a HUD button that is never placed. I want them to boot the actual program and drive it the way a player or the gameplay API does, with real taps and the public gameplay calls.

Right now ChallengesTests starts a private ChallengesContext through FeatureScaffold.Start. That context binds audio, config, challenges, the challenges window and the challenge popup in sequence, then runs the window, config and challenges-model init commands. For the HUD test it also mounts a ChallengesHudContext on a hand-made "Hud" object, with a button made by FeatureScaffold.Button. The tests then push the game forward by dispatching ChallengeCompleteSignal, ChallengeFailSignal, GameSceneLoadedSignal, ShowChallengePausePopupSignal, GameStartSignal and GameRestartSignal straight from the injector. The real program order and the real gameplay scene never take part. A fault in how the project binds these contexts, or a button missing from the real UI, would go unnoticed.

I want the constructor to call Host.Program.Boot() and let the program build everything. Get<T> then resolves from HContext.GetContext<CoreContext>().injectionBinder rather than from a private context. The reloaded ChallengesModel used in the persistence check gets injected from that same CoreContext binder. The custom context classes, the root object and the FeatureScaffold teardown all go away. The class also stops implementing IDisposable itself, so I need to check that TestPrefs, or the per-test reset the other booted suites use, leaves nothing from one test behind for the next. The letter-quest suite keeps its own Dispose that calls EngineLoop.Reset. It is worth confirming that whatever resets state between booted programs also covers this class.

Where the tests now dispatch signals, I want the inputs a user or the gameplay layer actually gives. Completing and failing a challenge go through HApi.Gameplay.CompleteChallenge and HApi.Gameplay.FailChallenge("Two planes crashed"), which is the public path. Opening a challenge item becomes a tap on the item's name instead of calling TriggerClick. The pause popup is no longer forced open with ShowChallengePausePopupSignal. The test reaches it the way the program does, by tapping StartGameButton, PauseButton and RestartButton while a challenge is active. The same goes for the HUD test: it looks up "ChallengesButton" with GameObject.Find in the booted scene. It checks the button is active, that StartGameButton hides it, and that Pause then Restart followed by a tap on the button lists three challenge items.

A few helpers keep this readable. Tap(name) taps through Host.Commands and then runs the engine loop for one second, because each tap here leads to animations or scene work. Shown<T>() becomes local, and Counter() reads the window's "Counter" text. The start-window dispatch through ShowChallengesWindowSignal and its half-second run can stay as they are, since that opens the list without a detour.

The fail-retry path needs care with timing. After tapping ChallengeFailRetryButton with input.Tap and no run, the model should already show no active challenge. Only after EngineLoop.Run(1f) does the real scene load bring busy_sky back as active. That replaces the manual GameSceneLoadedSignal and the two steps. Both halves of that ordering are worth asserting. Completion still takes a single EngineLoop.Step before the popup is read, and I expect that still holds, since completion comes from the API call rather than a tap.

The tests should still pin down the same behaviour. Starting first_shift from its popup makes it active and closes the window. Completing it shows the Complete state, ends once and leaves nothing active. The OK button restarts once and the counter reads 1/3. A freshly injected model sees first_shift completed and busy_sky not completed. Cancelling from the pause popup reports busy_sky, clears the active challenge, shows the window again and does not complete busy_sky. An API failure raises OnChallengeFailedSignal exactly once. Other feature suites, including letters, leaderboards and economy, are moving to the booted program in the same way, so the helpers should stay consistent with theirs.